The mailbox message view throws an exception when no message record is set. That happens before any message is selected, or after the selection is cleared. In that case the control should simply show no viewer and stop scrolling, and it should not crash.

Right now, when no viewer has been picked yet, the control falls into the switch on serviceName. If MailboxMessageRecord is null, serviceName stays at None and hits the default case, which throws. So an empty selection becomes an exception. The code after the switch relies on that: it assumes viewer is never null, sets AutoScrollMinSize from viewer.MinimumSize, then docks the viewer and makes it visible.

I'll guard the switch so it only runs when a record exists. I won't add a None case, because that would hide a real unknown-service bug when a record does exist. A null viewer then has to be handled after the loop that hides the child controls. There I reset AutoScrollMinSize to Size.Empty and return, so nothing is shown and no stale scroll size is kept. The comments need updating to match. A test should check that a null record leaves all children hidden and no scroll minimum. It should also check that a record with an unknown service still throws.